This SIV-style AEAD mode mishandles caller buffers and some inputs. On encryption, DoFinal ignores `outOff`. It always writes V at index 0 and shifts the whole output array, which clobbers unrelated caller data. On decryption the plaintext also always lands at index 0. Passing `AeadParameters` with no associated text (null) breaks the header handling. When decryption fails, the cipher is left in a stale state. Output should respect `outOff` and touch only the bytes it reports writing. A null associated text should be accepted, and a failed decrypt should leave the instance ready to reuse.

Right now the encrypt branch of DoFinal runs the CTR cipher block by block straight into `outBytes`, starting at index 0. It then shifts the entire `outBytes` array right by one block, using `outBytes.Length - blockSize` as the length, and copies V to index 0. That ignores `outOff` and moves every byte the caller had in the array. Because CTR writes whole blocks, it can also write past `bytesProcessed` into `outBytes`. The comment says `this.data` is sized so a full last block stays in range, but nothing says the same about the caller's buffer. The decrypt path has the same `outOff` problem in its final copy.

My fix is to run CTR in place over `this.data`, which is already sized for whole blocks. I then copy exactly `bytesProcessed` bytes to `outOff + blockSize` and write V at `outOff`. This way the caller's buffer only receives the `bytesProcessed + blockSize` bytes that are reported as written. Shifting in place would still need the caller's buffer to have block padding and would still touch bytes beyond the output. Decrypt should likewise copy to `outOff`.

In Init, `param.GetAssociatedText()` can return null, and a null entry in `headers` probably breaks the S2V pass over the headers. I'll add the associated text only when it isn't null. An empty array is still added, so empty and absent associated data stay distinct, which I think S2V intends. On the decrypt side, the "Not enough data" and "mac check failed" exceptions currently leave the buffered data and state in place. Calling `ResetWithValid(false)` before each throw matches what the success path already does.

Tests should cover several cases:
- encrypt and decrypt at a nonzero `outOff`, with sentinel bytes before and after the expected output region, checking they are unchanged;
- an output buffer of exactly `outOff + bytesProcessed + blockSize` bytes;
- plaintext lengths that are not a multiple of the block size;
- a null associated text round-tripping;
- a failed MAC check or short input followed by a successful operation on the same instance.